On the big amp panel, some edits in the engineering and crossover tabs do not reach the host correctly. Changing an all-pass filter's frequency is reported as a change to its Q. Changing the LF limiter low-pass or the MF limiter high-pass frequency or bypass marks nothing unsaved and sends nothing on, because those handlers take strings and are never attached to the panel's events. Each of these edits should be marked unsaved and reported once, with its own value and type. The panel also declares several delegate types that nothing uses, and they should be removed.

Two separate faults sit in the event plumbing of BigAmpPanel. The first is in AllPassFreq_ValueChanged. It handles _CrossoverPanel.AllPass_FreqChanged and marks the right AllPassFreq control dirty, but then it raises AllPass_QChanged with the new frequency. Whatever listens for Q changes gets a frequency value in its place, and the frequency listener never hears of the edit. The fix is to raise AllPass_FreqChanged. The arguments already match, so nothing else in that routine needs to change.

The second fault affects four routines: LFLowPass_FreqChanged, LFLowPass_BypassChanged, MFHighPass_FreqChanged and MFHighPass_BypassChanged. Each takes a String and has no Handles clause. As far as I can tell nothing attaches them to _EngineeringPanel, so the LF and MF limiter filter edits are never marked dirty and never forwarded. I still want to search the project for an AddHandler that points at them, because adding a Handles clause on top of one would make each event arrive twice. The LF pair also run CInt or CBool on the string. The comments there admit that this rounds half to even, throws on empty text, and leaves the control marked dirty after a conversion fails. The MF pair pass the string straight to events that expect typed values, which relies on implicit conversion.

I could keep the String parameters and make the parsing safer, for example by using TryParse and calling Dirty only after a successful parse. That would only protect a path that does not need text at all. The engineering panel raises LFLowPassFrequencyChanged, LFLowPassBypassClicked, MFHighPassFrequencyChanged and MFHighPassBypassClicked, and the outgoing events probably carry Integer and Boolean. So I will type the parameters as Integer and Boolean, wire each routine with Handles to its _EngineeringPanel event, and pass the value through unchanged. That removes the rounding and the exceptions entirely, and the comments that described them go with them. Before I do this, I need to confirm two things: that each of those engineering-panel events really has an Integer or Boolean signature, since a mismatch will not compile, and that _EngineeringPanel is declared WithEvents.

While I am here I will remove the delegate types that nothing refers to. These are the Check_Changed handlers for compressor, ducker, EQ, high-pass, high-shelf, input, low-pass and low-shelf, the three Listener and ListenToMe ones, and TestHF, TestLF and TestMF. Before deleting each one I need a project-wide search to confirm that no event is declared with it and no outside code names it, because they are Public and an outside caller would break.

Other code may need to change as well. The Amp form or whatever consumes LFLimiterLowPassFrequencyChanged and the related events will now start receiving them. Any handler there that was never exercised before should be read over to check it does something sensible, and so should the listener for AllPass_FreqChanged. If one of these routines was reached through a manual AddHandler, that hookup has to go.

A test should raise AllPass_FreqChanged on the crossover panel and assert that BigAmpPanel raises AllPass_FreqChanged with the same number and value, and that AllPass_QChanged is not raised. For each of the four engineering events, it should assert that the matching control is marked dirty and that the outgoing event fires exactly once with the identical Integer or Boolean. For the frequency events it is worth using a value such as 250, and a bypass of both True and False, to show that nothing is rounded or inverted on the way through.